The region selection code in the simple UI page is hard to read. Local names like `gr`, `vl` and `regs` say nothing about what they hold. The routine that highlights the chosen region button is named as if it dealt with scene buttons, which misleads anyone tracing region clicks. The luminaire status block also keeps a throwaway string variable that adds nothing. I want these names to describe what they actually refer to, so the code is easier to maintain. Region selection, button highlighting and status text must behave exactly as they do now.

In the current code, the region list is built by creating an "all regions" button from `tmpStr11` at index 0, then one button per entry in `uiFile.Regions`. Each button goes into `regOptions` and `panel2.Controls` and gets the `onRegionSelected` click handler. The button variable is called `gr`, which looks like a leftover from a "group" concept. The click handler calls `setSelectedRegion` and then `updateSceneButtonSelection(gbtn)`. That method walks `regOptions` and gives the matching button `ColorUtil.ButtonFlatOnDown`. Its parameter is `vl`. Nothing about it concerns scenes; it only ever receives region buttons. `setSelectedRegion` takes a single `UICnfRegion` but names it `regs`, as if it were a collection. A null value means "all regions", and then all of `uiFile.Regions` is added to `selRegions`.

The problem is purely one of naming, so I am limiting this to renames. The button variable becomes `regionButton`. The highlight method becomes `updateRegionButtonSelection` with a `selectedButton` parameter. `setSelectedRegion` gets a singular `region` parameter. I am not restructuring the loop or merging the highlight logic into the click handler. A rename-only change is easy to review, and any behaviour change would need its own justification. For the same reason, the temporary `str` in the worker-thread block that builds `addTxt0` just gets inlined into the concatenation. `AppendSpace` plus `luminaireDisplayString(gso.Gear)` is still computed on the worker thread before the Invoke, as the surrounding comment requires.

Renaming a private method means every call site has to follow. The click handler is the caller I know of. I still need to check whether anything else in the class calls `updateSceneButtonSelection`, though the compiler will catch any I miss. Parameter renames stay local to their methods. I also need to make sure `regionButton` does not clash with any other local or field name in that method.

Since behaviour should not change, a test should check the following. After the list is built, `regOptions` holds one button for "all" plus one per region, in order. Clicking a region button gives that button, and only that one, the `ButtonFlatOnDown` colour. Passing null to `setSelectedRegion` fills `selRegions` with every region, and passing a specific region fills it with just that one. The luminaire display text should come out character-for-character the same as before.